The CommunicationManager tests are named after internal labels M1 to M5, for example M3MouldCycleChecks..., M4CompareTrigger... and M1M2StartOnAMissingPort.... The class summary calls the whole set "M1-M5". Anyone reading a test runner's output or the file without the old numbering has no idea which link a test covers.

The summary and the test names should say what they exercise: the serial link, the Profinet-over-serial link, and the mould, compare and capture links. The behaviour of the tests must not change. Only the names and the description get clearer, so failures can be read at a glance.

Today the test class summary says it covers "M1-M5 through CommunicationManager". Each fact method carries an M-prefix that only means something to someone who knows a numbering scheme that appears nowhere in the code. From the method bodies I can work out the mapping. M3 tests store `BELNERENCommunicationMethod.MoldOverGPIO`, so they are the mould link. M4 tests use `CompareSettings()` and check CompareRole traffic. M5 sets `VersionHelper.Version` to `VersionType.CapturingProgram` and checks capture. The M1M2 theory runs over `SerialPort` and `ProfinetOverSerialPort`. The example program names the serial text link M1 and Profinet over serial M2 in its console headers and doc comment, and those are being cleaned up in the same pass, so the labels should go everywhere together.

The fix is to swap each label for the link name it stands for. "M3" becomes "Mould", "M4" becomes "Compare", "M5" drops into "Capture..." and "M1M2" becomes "Serial". A few names then read badly. "M3AMouldRoleMissing..." would become "MouldAMouldRole...", so I write it as "MouldRoleMissingFromTheProjectGivesTheMouldErrorAndTheLinkGoesOn". "M4WhileBusy..." and "M4ASubscriberThatThrows..." become "CompareWhileBusy..." and "CompareSubscriberThatThrows...". "M5CaptureEdge..." just loses its prefix. The summary line lists the links by name: serial, Profinet-over-serial, mould, compare and capture.

I considered grouping the tests into nested classes per link, or adding xUnit traits. A nested class would change fixture construction and the shared-state pattern around `Store`. The comment warns that Settings.set is shared by the whole test run, so I don't want to restructure anything. A plain rename keeps every body, assertion and fixture exactly as it is, which is the point of the task. Traits would add metadata but still leave the M-labels in the method names.

On edge cases, renaming xUnit methods changes the test IDs that runners and any filter scripts use. A CI filter that matched on "M3" or similar would silently stop selecting these tests, so that still needs a look outside this file. The theory keeps its two `InlineData` cases. "Serial" covers both, because the Profinet case also runs over a serial port and the test is about a missing port name, `/dev/ttyBELNEREN-none`. Nothing else here refers to the method names, since xUnit finds them by reflection.

Elsewhere the same cleanup touches several files. The example drops "(M1)" and "(M2)" from its output and doc comment. The GPIO helper's terse `OG`, `G` and `IG` calls become `ReadOutput`, `WriteOutput` and `ReadInput`. In the Profinet handling, the bare error codes 0, 1, 7 and 15 become the named constants `ERROR_NON`, `ERROR_BUSY`, `ERROR_INVALID_PROGRAM` and `ERROR_INVALID_ROLE` on `ProfinetOverSerialPortHelper`. A stale comment in the Profinet output model is corrected to say 5 enum members give 20 output bytes. Those changes stand on their own. In this file only the names and the summary change.

Since no behaviour changes, nothing new needs testing. The existing tests should all still pass under their new names, with the same count of facts plus the two theory cases. I'll check that the test list shows the descriptive names and that no M-prefix is left in the file.